On the main form, several controls do nothing when the user changes them. Ticking CheckBox5 or ChkSimpleView while the analysis tab is open does not recalculate the results. Switching RadioButton14 leaves TextBox12 and linkLabel1 in their old enabled state. Handlers for these already exist in the form code but never run. The same is true of a number of other checkboxes, menu items, link labels, grids and group boxes in the other Hauptform files. The form should react to these controls the way its handlers describe, so the results and enabled states the user sees stay current.

Hauptform is split across several partial files, and most of its event handlers are hooked up with a Handles clause. Examples are SyncBoxEnabledFromCheck on checkBox22.CheckedChanged, RunToolAction on linkLabel2.LinkClicked, and ShowLoadProfileD on dataGridView3.CellDoubleClick. A group of methods has the right event signature but no Handles clause. Nothing attaches them, so they never fire. Three of them matter for behaviour. ApplyScheduleIfIndex5 and ApplyScheduleIfIndex5B call PlantAnalysis.RunCalculation(False, True) when TabControl1().SelectedIndex is 5. SyncGroupEnabledC sets TextBox12's Enabled from RadioButton3 and linkLabel1's Enabled from RadioButton2. The rest have empty bodies.

The cause is a lost link between each method and its control's event, not faulty logic in the handlers. So the fix is to state that link again. I'll use Handles clauses rather than AddHandler calls in the constructor or Load. Every working handler around these already uses Handles, so the file reads one way. The wiring also sits next to the method it drives. For each method, I pick the control and event from its signature and its purpose. LinkLabelLinkClickedEventArgs methods go to linkLabel1, 3 and 4. DataGridViewCellEventArgs methods go to CellContentClick on dataGridView3, 6 and 7. The schedule handlers go to CheckBox5 and ChkSimpleView CheckedChanged. SyncGroupEnabledC goes to RadioButton14.CheckedChanged. The plain EventArgs no-ops go to checkBox8, pictureBox23, comboBox13, comboBox12, GroupBox1, groupBox32 and the localization, currency and hinweiseBeimStart menu items.

I'm wiring the empty handlers rather than deleting them. Attaching an empty method costs nothing at run time. It also keeps every event-shaped method in the class declared the same way, so nobody wonders again whether one is meant to be live. The other Hauptform partials need the same treatment. There are the HandleNoOpEvent methods and HandleNoOpKeyDown on Me.KeyDown. HandleGridCellEvent goes on DataGridView5.CellContentClick, and the HandleFormEvent methods on GroupBox38, Label86 and Panel15. The recalculating ReloadOnModeFive handlers go on TemplatesCheckBox, ProjectsCheckBox and CheckBox42. The OnNoop handlers go on their menu items, checkboxes and Button22.

A Handles clause only compiles if the control field is declared WithEvents. Fields like DataGridViewCheckBoxColumn9 are, but I still need to confirm it for every control I name, including the lowercase ones such as pictureBox23 and groupBox32. A bigger risk is double wiring. If the designer file or any init code already calls AddHandler for one of these events, adding Handles makes it fire twice. For the schedule handlers, that would run PlantAnalysis.RunCalculation twice per click. I need to search for existing AddHandler calls on these events before I rely on Handles.

The tab check stays as it is. A change to CheckBox5 or ChkSimpleView while another tab is active does nothing, and any recalculation then depends on whatever runs when the user reaches that tab. Another question is events fired during form setup. CheckedChanged can fire when the designer or saved settings set Checked during initialization. If TabControl1 sits on index 5 at that moment, RunCalculation could run before its inputs are ready. That needs a look. SyncGroupEnabledC reads RadioButton2 and RadioButton3, not RadioButton14 itself. So it depends on RadioButton14 belonging to the same group, so that toggling it changes the others' state. I should check that grouping.

Tests should pin down these cases. With TabControl1 on index 5, toggling CheckBox5, ChkSimpleView, TemplatesCheckBox, ProjectsCheckBox or CheckBox42 triggers exactly one PlantAnalysis.RunCalculation. On any other tab, it triggers none. After RadioButton14 changes, TextBox12.Enabled matches RadioButton3.Checked and linkLabel1.Enabled matches RadioButton2.Checked. Clicking the newly wired menu items, link labels and grid cells raises no exception and has no visible side effect.